The trend/plunge range-correction helpers on `TrendPlunge` name the same boolean switch differently depending on the call: `restrictTo180`, `resolveDirection`, `forceDownwards`. None of these clearly says what the flag controls, which is whether the corrected bearing may keep a negative plunge. Callers have to guess what true or false does, which makes mistakes in view models easy. I want one consistent, self-describing parameter name across these helpers, with all existing callers updated and no change in the values they pass.

In this annotative-tool view model, three places normalise a bearing before filling the trend and plunge angle VMs: the constructor, the projection-driven update, and the later refresh from the anchor point. All three go through `DipsData.BearingData.TrendPlunge.EnsureBearingValidRange` and pass the named argument `restrictTo180: false`. Elsewhere the same idea is spelled `resolveDirection` on the instance overload and `forceDownwards` on `GetCorrectedTrendPlunge`. The flag really decides whether a negative plunge survives normalisation, and "180" or "direction" hides that.

Once the helper parameters are renamed to a single name, these named-argument call sites stop compiling, so each one has to switch to `allowNegativePlunge`. I keep the boolean exactly as it is, `false` in all three places here. This has to stay a pure rename with no change in behaviour. I still need to confirm that the old meaning of `restrictTo180: false` lines up with the new name's `false`. The same check applies to the `forceDownwards: false` caller in `MajorIntersectionsLegendVM` and the `resolveDirection: true` callers in the curved-window VM, which also need updating.

Named arguments are worth keeping at these calls: a bare `false` would hide intent, which is the problem I'm fixing. The `SphericalCoordinatesVM` constructor is a separate API with its own names, `resolveDirection` and `enforce180Rule`, so it needs its own look. Since the values are unchanged, existing tests over the normalisation should still pass. A useful test pins down that a bearing with a negative plunge, run through `EnsureBearingValidRange` with the flag false, comes out with the plunge and trend the angle VMs expect. A matching case with the flag true should show the negative plunge being kept.